When an Excel file node is expanded in the tree, the list of its ranges is built by reading the file's container: all ranges of type "MSExcelRange", then each range's ExcelFile, IsPublished, IsOutput and DisplayText. None of these reads are protected against the container changing at the same time. If ranges are added, removed or republished while the list is being built, the tree can show a mix of old and new state, or the read can fail. Building the range list should see one consistent view of the container.

The child enumeration for an Excel file node is an iterator. It copies the result of GetDataReferencesByType for nodeTag.Container into a List and sorts it with Core.Addin.CompareDataReferencesByTheirNames. For each range it reads "ExcelFile" and skips ranges that belong to another file. It then reads "IsPublished", "IsOutput" and "DisplayText" and yields a TreeNodeInfo with two checkbox cells and possibly an input or output parameter image. All of these calls go straight to CurrentContext.AsQueryContext.Project and take no lock.

That is the cause. The copy into a List protects the loop from the reference collection changing under it, but it does not protect the property reads. Those happen lazily, one range per yielded node, so there is a window between the first query and the last GetProperty call. Within that window another writer can delete a range or flip IsPublished or IsOutput. The tree could then show a range that no longer exists, checkbox states from two different moments, or it could hit a failure reading a property of a removed reference.

The query context offers ContainerReadLock for a container, so I take that lock on nodeTag.Container in a using block around the whole body: the query, the sort and the loop. Locking only the initial GetDataReferencesByType call is the narrower option, and the existing copy into a List hints at it. It would leave the per-range property reads unprotected, though, and those reads are most of the work. I keep the iterator lazy and do not build every TreeNodeInfo into a list first. That keeps the method's shape as it is, at the cost of holding the lock across yields.

Holding a lock inside an iterator has consequences I need to accept knowingly. The lock is taken on the first MoveNext, not when the method is called. It stays held while the caller processes each yielded node, and it is released only when enumeration finishes or the enumerator is disposed. A foreach that breaks early still disposes, so the using block runs and the lock is released. A caller that drives the enumerator by hand and never disposes it would keep the container read-locked. I still need to check how the tree consumes these children. If the caller writes to the same container while enumerating, or takes a write lock on it, that could block or deadlock, depending on whether ContainerReadLock allows reentry or upgrade. That needs a look before I rely on it. The behaviour inside the loop is unchanged: the same filter on ExcelFile, the same isOut && !isOpt and isOut && isOpt cells, and the same image choice.

Nothing else in the method has to change. The surrounding comment about fetching and sorting all of the container's ranges, then filtering them to this file, still holds.

A test should enumerate the children of an Excel file node while another thread adds, removes or republishes ranges in the same container. It should check that the writer waits until enumeration ends and that the yielded nodes reflect a single state. It should also check that the lock is released after a full enumeration and after an early break, so a later writer is not blocked. Finally, it should confirm that ordering, the per-file filter and the checkbox and image values are exactly as before.